In the tree-grid control, setting TreeCellHeight changes only the tree's item height, so the grid rows and tree rows no longer line up. Scrolling to the very bottom also pushes the view past the last page and leaves blank space. Both are visible layout bugs.

TreeCellHeight currently writes straight to m_tree.ItemHeight. That skips whatever the CellHeight setter does to keep the grid side in step, so the two halves end up with different row heights. I'll route the setter through CellHeight so there is a single path for row height. The getter still reads m_tree.ItemHeight, which means CellHeight has to keep the tree's ItemHeight updated. I still need to check that it does, and that it doesn't call back into TreeCellHeight and recurse.

In the scroll clamp, m_vertScrollVal is capped at VerticalScroll.Maximum. With WinForms scrollbars the highest reachable value is Maximum − LargeChange + 1, because the last page starts one page before the end. Capping at Maximum scrolls past the content. I'll cap at that last-page position and wrap it in Math.Max(0, …) so content shorter than a page resolves to 0 and not a negative value. A test should set TreeCellHeight and check that the tree and the grid report the same height. It should also scroll far past the end and check the value equals Maximum − LargeChange + 1, or 0 when the content fits on one page.